The segmentation drawing code and several OLAP dimension screens no longer build. The segmentation node's text-bound property and the OLAP `Dimension` visibility property have been renamed, and these callers still use the old names. Every caller should use the current names so the project compiles again. Node names must be positioned exactly as before, and hidden dimensions must still be skipped.

After `SetTextBound(MyNodeBound)`, the paint code reads the node's computed text rectangle. If its width or height is zero, it centres the name in the whole node bound. Otherwise it sets curY to the node's Y plus half the text-bound height minus half `mvarTextHeight`, and draws `NDName` in a rectangle built from the text bound's X, width and height. All of these reads go through the old `TextBound` name. The node type now exposes `TextBounds`, and the OLAP `Dimension` exposes `IsVisible` instead of `Visible`. So this is a mechanical rename at each read site. I could add an alias under the old name, but that would leave two spellings of the same value in use, so I'd rather update the callers.

I keep the logic untouched. That includes the non-short-circuit `Or`, and the odd mix where width comes from the cached `myTextBound` while height is read fresh from the node. Both sides should return the same rectangle, but that still needs a look. The dimension tree, the placement check and the level loaders only swap `Visible` for `IsVisible`. A test should cover a zero-size text bound, which must fall back to node centring, and a 30-high bound with text height 14, which must draw at Y+8. It should also check that invisible dimensions are skipped.